The two Shell tests that launch a device panel through the ControlPanelFactory are nearly identical copies. One checks that the VT4888DP-AN's own panel is shown. The other checks that a DSi, which has no panel of its own, gets its class's master panel. Each test loads products when needed, creates a node, mocks the panel display, launches, and then disposes the form and removes the node. Only the product, the address and the final assertions differ. I want that shared setup and cleanup written once, so each test states only what it checks and the two cannot drift apart.

Today ADevicePanelIsItsNodesMainFormInThePanelDisplay and ADeviceWithNoPanelOfItsOwnShowsTheMasterPanelOfItsClass share the same steps. Each resolves CompositionRoot.Instance and loads products through the DllLoader if "DSi" is missing from the ProductInfoCollection. Each creates a node with NodeCollectionManager.Instance.CreateProduct, mocks IDisplayPanel to capture the FormProxy it is given, and calls LaunchDevicePanel on a ControlPanelFactory built with the kernel's SupportPanelsModel. Each asserts that something was shown, and in a finally block disposes the form and removes the node. The copies differ in three places: the product name ("VT4888DP-AN" versus "DSi"), the address (21 versus 23), and the checks on the shown proxy. The first copy also passes "Amp rack" as the name, where the second passes "Amp".

The need is plain duplication. A future fix to setup or cleanup would have to be made twice, and each test body hides its one real assertion in boilerplate.

I'll pull the shared body into a private static helper. It takes the product name, the address and an Action<FormProxy> for the checks. It keeps the null check on shown and keeps the try/finally that disposes the form and removes the node. I considered NUnit SetUp/TearDown, but the node depends on the product and address, and the captured proxy has to reach the assertions. A helper with a callback fits that better. I also considered TestCase parameters, but the two tests assert different things, and the names describe two different behaviours.

A few details to keep right. The address goes through as a ushort, so the helper's parameter should be ushort, and the integer literals 21 and 23 convert implicitly. The node name becomes "Amp" for both tests. That should be harmless, because neither test's assertions read the name, but it is the one behavioural difference. The product-loading guard still probes for "DSi" even when launching the VT4888DP-AN. I keep it as it is, since it only tests whether the products are loaded at all. The callback runs inside the try, so a failed assertion still reaches the finally and cleans up. The master-panel check still casts shown.Form to MasterControlPanel and compares its NodeList addresses with 23.

No production code changes. The tests should still pin down the same things as before. For the VT4888DP-AN at address 21, the shown FormId is (21, 0, 0). For the DSi at address 23, the shown form is a Master form with the text "CNi Factory Master", and its node list holds only address 23. In both cases the node is removed from NodeCollectionManager afterwards, so later tests don't see stray nodes.